The model loader is cluttered with conversions that do nothing: strings get `.ToString()` called on them, and operands get explicit `(float)` casts where C# already promotes them to float. This noise makes the vertex-decoding and texture-coordinate math harder to read and review.

I want this file cleaned up to match the tidy-up going on across the rest of the code. The loader must behave exactly as it does now:

- the same warning dialogs with the same text,
- the same decoded vertex positions, including the Y/Z swap and negation,
- the same normalised, V-flipped texture coordinates.

The loader does several things. It shows a warning dialog when the file is missing, when the version is not 8, and when header values are out of range. It records a material only when `strTexture` is non-empty. It then decodes each frame's vertices by scaling and translating the stored values, swapping file Y and Z and negating the new Z. Finally it normalises texture coordinates by the skin size and flips V. Along the way it calls `.ToString()` on `tmp` and on `strTexture`, both of which are already strings. It also casts each stored vertex component to float before multiplying by `pFrame.scale`, and casts `skinWidth`/`skinHeight` to float in the divisions.

None of these conversions change anything. `ToString()` on a string returns that same string, so `MessageBox.Show(tmp)` receives the same text. `strTexture.Length > 0` tests the same condition. A null `strTexture` would probably throw either way, since `.ToString()` on null and `.Length` on null both fault, so dropping the call does not move that edge.

For the vertex math, multiplying a stored component by a float scale already promotes it implicitly. The comment there speaks of a byte, so the component is probably byte-sized. The result is identical: for example, 100 × 0.5 + (−10) still gives 40, which lands as −40 in `vertex[2]`. The texture division is the one place I need care. I keep the `(float)` on `m_pTexCoords[i].u` and `.v` and drop only the cast on the skin dimension. If both sides were integers, removing both casts would turn the division into integer division and change every coordinate to 0 or 1. With the left operand float, the right operand is promoted and the division stays float. That keeps the documented edge behaviour too: a zero skin size still yields infinity or NaN rather than an exception. 64 over 256 still gives (0.25, 0.75).

I could instead leave the file alone, or add casts consistently everywhere. But the surrounding cleanup is removing the same kinds of redundancy elsewhere: `tmp.ToString()` in the BSP loader, `(byte)1` for `gluQuadricTexture`, and `(double)` on the second aspect-ratio operand while keeping the first. This file should follow the same rule: keep exactly one cast that fixes the arithmetic type, and drop the rest. Nothing outside these expressions needs to change. No signatures, messages or control flow move.

A test should pin down the observable outputs, so that the cleanup provably changes nothing:

- the three warning texts, including the file name appended after the colon;
- a frame whose stored component 100 with scale 0.5 and translate −10 decodes to 40 on the matching axis, and to −40 on `vertex[2]` when it comes from file Y;
- a texture coordinate of 64,64 on a 256×256 skin giving 0.25 and 0.75;
- a zero-width skin producing infinity or NaN without throwing;
- an empty texture name leaving the material count at 0.